The transcript viewer removes tags with its own copy of the rule the search applies. If either copy changes, the viewer's text stops matching what search looks at. The viewer should strip tags through the same single definition the search uses.

Today HistoryFileForm runs its own Regex.Replace with "<[^>]*>" on the transcript and then splits on "\r\n" or "\n". Form1 already has StripTags with the same pattern, and its comment spells out the rule: entities stay as they are, and a '<' with no closing '>' is kept. The two match today, but nothing keeps them in step. I want the viewer to call StripTags directly rather than keep a second copy of the pattern, so the rule lives in one place.

StripTags is a private instance method, so the viewer cannot reach it. It only builds a local Regex and reads no instance state, so I can make it internal static without changing how it behaves. The Regex import in the viewer is then no longer needed. A test should check that the viewer's lines stay the same as before for text with tags, entities, an unclosed '<', and mixed CRLF and LF line endings.